When a native pointer is wrapped as a const OnBrepFace, the wrapper is created with no owner, even when the caller supplies one. The const face should keep a reference to the given owner so that its lifetime stays tied to the owning object, the same as a non-const wrap.

This WrapNativePointer overload takes ptr, isConst, doDelete and owner. It returns null for a zero pointer. For a non-const pointer it calls the OnBrepFace constructor that takes the native pointer, doDelete and owner. For a const pointer it calls the two-argument constructor, but passes null as the second argument, so the owner the caller gave is dropped. A const face that belongs to a brep then has no link back to that brep. Probably the brep can then be collected while the face wrapper still points into its native memory.

The fix is to pass owner instead of null in the const branch. I still need to check that the two-argument constructor takes an owner as its second parameter and not something else. The non-const branch and the null-pointer check stay the same. The overload just below, which takes no owner, may pass null on purpose, so I leave it as it is. A test should wrap a const face with a known owner and check that the wrapper reports that owner. It should also check that a zero pointer still returns null.